Popups report which button was pressed through several different enums: `UIButtonType`, `ClickButton`, and `PopupButtonType` indexes. Whatever handles a popup's result has to know which enum that popup used, and the values may not line up. Every popup, including the reincarnation popup, should report OK and Cancel the same way, so callers can check results consistently.

Right now the reincarnation popup passes `UIButtonType.kClose` from the close button. The normal reincarnation button and the successful premium path both pass `UIButtonType.kYes`. The premium confirmation callback, `buyAction`, compares its index against `(int)UIButtonType.kYes`. Other popups pass `ClickButton.kOkay`/`kCancel` or `PopupButtonType.OKAY_BUTTON_INDEX`/`CANCEL_BUTTON_INDEX`, cast to int. I'm switching all of them to one shared `ButtonType` with `kOk` and `kCancel`. Here that means close maps to `kCancel` and both confirm paths map to `kOk`. Since `buttonClickEvent` receives an int cast in the other popups, it probably takes an int.

The callback comparison in `buyAction` is the easy one to miss. Whichever popup calls it must now send `ButtonType.kOk`'s value, or the premium purchase silently does nothing. I also need to check that the integer values of `kOk` and `kCancel` match what existing handlers of this popup expect, and search the rest of the project for any leftover uses of the old enums. A test should confirm three things: close reports cancel, a successful normal or premium reincarnation reports ok, and accepting the premium prompt actually runs the reincarnation.